The generated resource classes in the LorveTra namespace, such as PurchaseOrderBase, Bundle, Subnet and Warranty, refer to framework types like Guid, Type, ArrayList and Exception through a plain "System." prefix. The method signatures already use fully rooted names. If anything called System becomes visible inside LorveTra, these bodies stop compiling or bind to the wrong thing. Every such reference in these classes should resolve to the framework types however the surrounding namespace grows. Runtime behaviour, association names and error messages must stay exactly as they are.

The PurchaseOrderBase code runs entirely inside namespace LorveTra. The parameter types in its signatures are already written as global::System.Guid. The bodies are not. The save path checks purchaseOrderBase.Id against System.Guid.Empty, passes System.Type.GetType("LorveTra.PurchaseOrderBase") to ServiceHelper.CreateResource, and builds its lists as System.Collections.ArrayList. It wraps a failed ResourceModelService.SaveResource in a new System.Exception with the message "Error saving resource: {0} - {1}". Every association getter passes two System.Type.GetType lookups to GetAssociatedResourcesForParent. Every Set and Clear method hands FormAssociation or BreakAssociation a new System.Guid array.

The weakness is name lookup. C# resolves "System" by searching outward from the current namespace. If a namespace or type named System is ever declared in LorveTra, or brought in some other way, that name is found first. Then System.Guid, System.Type and the rest either fail to compile or bind to something unintended. The rooted names in the signatures are not affected, so the same file already treats the framework types two ways. I want all of them handled the same way.

The fix is to root each reference at global::. That matches the convention the signatures already follow and needs no change to the using directives. A "using System;" with bare Guid or Type would still be open to the same shadowing by anything named Guid or Type in LorveTra. An alias would add a new name to every file for no gain. Code that uses the string keyword, as in string.Format, is already immune, so I leave it alone. The fully qualified Alvovio and JalteZa references are a separate question and probably deserve their own look.

Only type references change. The string arguments such as "LorveTra.PurchaseOrderBase" and "ServiceDeskChangesAffectingResourceForPurchaseOrderBase" are runtime names, and they must stay exactly as they are. Otherwise Type.GetType lookups or EnumHelper.GetGuidForEnum keys would go out of step with the reads. The order of operations stays the same: Set still clears before it forms, the IsInstalled, IsApplicable and IsUpgradable reads still return only the first rule, and dirty flags are still cleared only after a successful save. Any comment in the bodies that names these types in prose can stay unchanged.

The same pattern appears in the sibling classes. Bundle, Subnet and Warranty use System.Type.GetType and new System.Guid arrays in their association getters, Clear methods and Set methods. Further resource classes probably do too. A search of the LorveTra sources for an unrooted "System." outside strings and comments should find every remaining case. The generator or template that produces these files probably needs the same treatment, or the next regeneration will bring the old form back; that still needs checking.

For testing, the useful check is a compile guard. Declare a type or namespace named System inside LorveTra in a test build and confirm that the resource classes still compile and reference the framework Guid, Type, ArrayList and Exception. Behaviour tests should confirm the following: a resource with an empty Id still takes the create path and gets its Id copied back through SetProtectedInfo("_id", ...). A failing SaveResource still surfaces as an Exception carrying the same message and the original as its inner exception. The Set methods still send a one-element Guid array containing the child Id.